The Facebook leaderboard shows the wrong score on friend rows when more than one friend has a score. Each friend's row should display that friend's own score, not a value taken from some other friend or the last one loaded. Wrong numbers on the board mislead players about the rankings.

The existing Facebook test covers only one scored friend, Ann, whose row shows rank 2 and score 500 once the player's BestScore is 1200. With a single friend, a bug where every row reads one shared score would go unnoticed. That is probably what happens in the board or row setup: the scores are filled in through a shared variable or a captured loop value, so rows end up with the same number. I still need to check the code that builds the board from FBStandIn.Scores before I settle on the fix. The fix belongs in whatever assigns uiScore per row, so that each row is tied to its own friend id's score. Changing only the test data would just hide the bug.

To pin this down, I add a second friend, Bob with id 1500 and a score of 300, before the board opens. Then I assert that Bob's row shows "300", while Ann's row still shows "500" and rank 2. Because the two scores differ, any mix-up between rows fails the test.